The service wrapper has a few spots that are harder to read than they need to be. The connection-point local in the event-listener setup and teardown has an unclear prefixed name. The bandwidth control manager is created with a cast that adds nothing. The boosted-group statistics call declares two throwaway integer locals just to receive outputs it ignores. I want these tidied to plain, idiomatic C#, with no change in behavior. Listener registration and removal, service connection, and the statistics result must all work exactly as before.

Right now SetServiceEventListener and ReleaseServiceEventListener each declare a local called ivb_pIConnectionPoint. They use it to find the connection point for _INetworkManagerEvents, then call Advise or Unadvise with _cookie_BWCServiceControllerEventSink. The ivb_ prefix is unclear and matches no other naming in the file. I'll rename it to pIConnectionPoint in both methods, which fits the p-prefixed fields such as _pINetworkManager. The locals are method-scoped, so the rename stays local. Nothing else changes: the GUID lookup, the null checks, the order of creating the sink before Advise, and the try/catch around Unadvise.

In the connect path, _pIBandwidthControlManager is assigned from new BandwidthControlManagerClass() through an explicit cast to IBandwidthControlManager. The coclass wrapper probably already implements that interface, so the cast is redundant and I can drop it. I still need to check the interop definition of BandwidthControlManagerClass to confirm the conversion is implicit. If it weren't, removing the cast would stop the code compiling rather than quietly change behavior. The null check that follows stays as it is.

In the boosted-group statistics method, two Int32 locals named _ and __ are declared only to receive the last two outputs of GetBoostedGroupActiveStastics. Because a real local named _ is in scope, that _ is an actual variable, not a discard. I'll remove the declaration and pass out _ for both parameters, so both become true discards. One edge case matters here. If anything else in that method still declared a local named _, the out _ would bind to it and either fail to compile or silently write into that local. I need to confirm that nothing else in the method uses that name. The parameter types also need a look. A discard takes whatever type the callee's out parameter has, so it works whether or not those outputs are really Int32.

None of this should change runtime behavior, and no other file needs to change. Tests should check three things. Registering and then releasing the event listener still advises and unadvises with the same cookie, and NetworkInfoChangedCallback still fires. Connecting still fills in _pIBandwidthControlManager. The statistics method still returns true with the CPU and memory values when _pIGroupBoostManager is present, and false with -1 for both when it is null.